When AnlaImplementation and the similar flag-table services (Nave, Hoch, Wass, Ofar, Okat, Omat) are built with the constructors that take a mapper, saving a new element does not get a working key generator. Saving through every constructor should assign consecutive keys, as the default path does.

The two AnlaImplementation constructors that take an IAnlaMapper, with or without an IDbSessionFactory, only pass their arguments to the base class and leave the body empty. So _SchluesselGenerator is probably never set on this path, while the parameterless path sets it somewhere else. The likely result is that Speichere on a new element either fails or gets no key. The fix is to fill the field in each of these constructors from DatenMapperFabrikBackendBasis.Erzeuge<ISchluesselGeneratorBasis>(). Moving the assignment into the shared base constructor would be cleaner, but I still need to check how the base class handles the field for other subclasses before I change it there, so I keep the fix local.

The same gap exists in the mapper constructors of Nave, Hoch, Wass, Ofar, Okat and Omat, and I fix them the same way. A test should build every one of these services through each mapper constructor, create and save a new element against one database, and assert that the keys come out in sequence per table, for example anla:1 followed by anla:2.